The Setpoint Delay Time box on the arc management configuration forms accepts values from -32768 to 32767. Negative values crash the conversion to an unsigned 16-bit value, and values above 32767 cannot be entered. The field should accept exactly the unsigned 16-bit range, 0 to 65535.

Right now each Setpoint Delay numeric control is configured with Maximum 32767 and Minimum -32768, the signed 16-bit range. The setting's Conversion is Convert.ToUInt16, so any negative entry throws OverflowException when the converted user value is read, and the comments even admit it. Meanwhile the top half of the unsigned range is unreachable. The device value is evidently unsigned, so the UI bound is what is wrong. Changing the conversion to a signed type would only move the mismatch onto the device side.

I'll set Maximum to 65535 in every designer file that defines SetpointDelayTimeNumUpDown. I'll drop the explicit Minimum so it falls back to the NumericUpDown default, which is probably 0. I'll also rewrite the stale comments next to the conversions in each form. A test should check that 0 and 65535 convert cleanly and that the control refuses anything below 0. DeviceValueUpdatedAction assigns device values straight into the control, so I also need to confirm that no value from the device can exceed 65535.